Passing geometry to the command-line runner from a .3dm file (an argument value that starts with '@') is unreliable. Objects read from the file can arrive without their geometry, so the inputs come out empty or broken. Every object's geometry in the file should be read and passed to the component.

Right now, when a value starts with '@', I read the file with File3dm.Read and project its Objects table through LINQ Select, duplicating each object's Geometry into an object list. The problem is in how Rhino3dm's object table enumerates. LINQ's Select goes through the table's IList indexer, and objects reached that way come back without geometry. The foreach enumerator does not have this problem. So the fix is to walk the table with foreach instead of trying another LINQ form, since any LINQ operator could take the indexer path.

I'll move this into a small static helper beside Names and Bake, and add a short comment saying why it avoids LINQ, so nobody "simplifies" it back. The helper still duplicates each geometry and returns a List<object>. Plain string values still go through unchanged. A test should load a .3dm with several objects through '@path' and check that each geometry arrives non-null and matches what is in the file.